When a news detail fails to load, the detail page gets back an empty NewsDetail with no sign that anything went wrong. It then carries on as if the load succeeded. The service should report the failure on the object it returns, so the page can tell the user loading failed and stop.

Today GetNewsDetail copies the DTO's fields into a NewsDetail. In the catch block it writes the exception and the result string onto detailDto.Error and detailDto.ErrorMessage. That DTO never leaves the method, so the caller gets a NewsDetail with its fields unset and nothing telling it why. The fix is to make NewsDetail derive from Models.BaseDto, so it carries the same error members. The catch then sets detail.Error and detail.ErrorMessage and returns detail.

I could instead change the return type or rethrow. Reusing BaseDto keeps the signature, and callers can check IsOK the way they probably already do for DTOs. I still need to confirm that IsOK on BaseDto depends on Error being set. The news page model checks detail.IsOK right after the call, hides the busy indicator, shows the "加载失败" toast and returns before it reads ShareUrl. A test should make the fetch throw and assert that the returned NewsDetail has Error set and IsOK false.